The co-op gift tests in J30CoopGiftTests now depend on state that other tests can change. The host's and Bob's networked players are created without a scene, so any logic that asks which scene a peer is in can misjudge them. The give-gold test also assumes money is split without saying so. Both tests should set up what they rely on and give the same result whatever ran before them.

The Coop helper adds a NetworkGamePlayer to Ann's and Bob's bodies and sets only playerName. Their scene field keeps its default. That is probably fine while nothing compares scenes, but the new property work, with house doors read through ScenePortalSpot and PropertyNative, makes per-scene placement matter. Behaviour that checks whether two peers share a scene, such as offering an action to a nearby player, could quietly hide options. So in Coop I set scene to ScenePortalManager.ActiveSceneIndex for both players. That puts them in the active scene, and the existing Bob positioned one unit from Ann then means "nearby in the same scene." I am not hard-coding an index, because tests should follow whatever scene is active.

GiveGoldIsOfferedInASplitMoneyGameAndNotWhereMoneyIsShared relies on LobbySettings.SharedMoney being false at the start. That is a static, so a test that earlier leaves it true would make this one fail. I set it to false before calling Coop, so the split-money branch is pinned, and the test still has to show that gold is not offered once money is shared. Other tests that touch SharedMoney probably need a look to check they don't rely on leftover values either.